The getRevisionExercise Ajax call does not behave like the other exercise loads. loadExercise, checkExercise and resolveExercise come back rendered through XSL as HTML. getRevisionExercise instead returns raw XML: the exercise is wrapped with its context, course, unit and exercise IDs, and a "no more revisions" notice comes with zero IDs. The revision client should get the exercise drawn the same way a normally loaded one is, with its navigation in place. When no revision is due it should get the drawn notice. Callers should not need a separate raw-XML path for revisions.

Right now IsXSLRender returns false when FunctionName is "getRevisionExercise", so its output skips the XSL step. GetRevisionExercise builds the exercise document with Render.Load, Render.Menu and Render.Navigation in Revision mode. It then writes a ComponentXML element holding a content child with that document, plus contextObjectID, courseID, unitID and exerciseID elements. The no-revision path builds a throwaway IncorrectRevision exercise with ID 0 and writes the same wrapper with all four IDs set to 0. The client reads the IDs out of that wrapper to know where to go on from.

None of that wrapper is needed. The document already goes through Render.Navigation, and that step carries the unit and exercise IDs in the page numbers the view draws. The client can go on from those, the way it does after loadExercise. The better fix is to drop the getRevisionExercise branch from IsXSLRender so it falls through to XSL like loadExercise. Both methods should then write only the raw document.

Keeping the wrapper and rendering only the inner content through XSL is the other route I could take. It would need a special case in the render step and would keep two shapes of output alive, so I won't do it. The IDs-of-zero convention goes away as well. The notice has no navigation, so the drawn output simply carries no IDs, and I'll say that in a comment where the zero IDs used to be written. The doc comments need updating too: the IsXSLRender summary should list getRevisionExercise among the XSL-rendered functions, and the GetRevisionExercise summary should say the view draws the IDs in its navigation.

The case I'm least sure of is the notice, because it has no Menu or Navigation, only the bare EXERCISE document. It depends on the XSL drawing an IncorrectRevision exercise sensibly on its own. I still need to check that the template handles exercise type 100 without navigation nodes. I'll also look at the client script that consumes getRevisionExercise. It probably reads ComponentXML/exerciseID today, and it has to switch to the page-number links that loaded exercises use.

The tests should pin both shapes. For the notice, the response should contain the drawn question div and summary table, not the raw EXERCISE element, and should still contain the "Brak dalszyk zaplanowanych powtórek" text. For a due revision, the drawn navigation should contain the unit's page-number entry. It should carry the unit ID, the due exercise's ID and the page ID, and be marked N610_pageNumBlockCurrent. That shows the revised exercise is the current one. The test for a later date, where no revision is due, should still see the "zostały przerobione" text.